The app's payment screen only ever opens the portal's debt page, so parents have no way to top up a student's card from within the app. A top-up screen is wanted that opens the same portal at its top-up page. Both screens should react to the app resuming only while they are on screen.

Today OnAppearing builds the portal address with the page parameter hard-coded to "debt", next to the key and the URL-encoded enc_pno. Everything else is exactly what a top-up screen needs. That includes the connectivity check, the encoding and loading into Browser1. So I make the page name an overridable property that defaults to "debt", and a subclass returns "topup" and changes the title. I prefer this to a constructor argument or a copied page. It matches how the activity page is being opened up for announcements, through virtual members. The page value is not URL-encoded, which is fine only while overrides stay plain words like these.

With two instances of this page type able to exist, reacting to resume has to follow visibility. I subscribe Handle_OnResumeHandler to App.OnResumeHandler in OnAppearing and remove it in OnDisappearing. I still need to check whether anything else, such as the constructor, already subscribes, because that would make the handler fire twice. Tests should pin down that the base page requests page=debt and the top-up page requests page=topup. They should also check that repeated appear and disappear cycles leave exactly one subscription while the page is visible and none after it disappears.